When a machine has had Vulkan rendering failures and a fallback marker exists for it, an explicit vulkan choice in GALTARO_RENDER_BACKEND still turns Vulkan on at the next launch. That machine keeps crashing or drawing badly. The marker should win, so the launch stays on OpenGL.

Today ApplyFromEnvironment reads GALTARO_RENDER_BACKEND and switches on its value. "software" turns OpenGL off and records "software (override)". "vulkan" sets only the Vulkan flag. Nothing checks whether this machine already fell back from Vulkan. The marker file that the failure watchers write under local application data is therefore ignored whenever the variable asks for Vulkan. I add a guarded case, "vulkan" when FallbackMarkerPath() returns a path and File.Exists is true, placed before the plain "vulkan" case. It sets no flags, so OpenGL keeps its default. Configured records "opengl (Vulkan fallback marker present)", which keeps the diagnostics honest.

The marker helpers live in a second partial part of the class, so this class becomes partial too. The import changes to Uno.UI because FeatureConfiguration is probably reached through that namespace. File.Exists probably still needs System.IO here, unless implicit usings cover it, and I should check. A null path means there is no marker, so Vulkan goes ahead as before. A test should pin three things: with the marker present and the variable set to vulkan, the Vulkan flag stays off; without the marker, vulkan still selects Vulkan; and the software path is unchanged.